Some comments in the semantic analyzer fixup code and in the Dax.Analyzer context-transition logic cite issue numbers such as "Issue #256", "#315" and "Issue #9". Those references mean nothing to readers who lack that tracker. The comments should explain the behaviour in their own words, with the bare ticket references gone.

Inside the Fixup callback in SemanticAnalyzerFixupExtension, two comments carry issue tags. One is on the branch that replaces unqualified table references, where `!link.FullyQualified && link.Object == table`. The other is on the branch that turns fully qualified measures into unqualified ones. The comment text already says what each branch does and why. The trailing "(Issue #256)" and "(#315)" add nothing a reader can check, and the second one also ends in stray trailing whitespace. I'm removing the tags and that whitespace and leaving every other word as it is.

The Dax.Analyzer code that always resolves calculated columns in context transition opens its comment with "Issue #9 -". I'm dropping that prefix for the same reason. No logic changes anywhere, so nothing needs a test. I'll probably also search the project for other comments that cite tickets, but only these three are in scope for this change.